The burst auto-exposure logging and the radiance-cache debug-view selection no longer fit the rest of the renderer. The cache-debug enums now use None instead of Off for their unset value, and the series summary is meant to come from the shared plugin helper. This file has to match both so the plugin builds again. The burst AE log must still summarise every frame, settle frames included.

Right now the burst AE log summarises EV, target, band mean log2 and meter through a Summarize call on the sample list. Plugin already has SeriesSummary, which reports mean, population sd, min, max and mean step from a start index onward. Its signature now names the tuple elements info and ae, so my existing lambdas (x.info.y, x.ae.w) work unchanged. The comment says the summaries cover the whole list, settle frames included, so I pass start 0 and not the settle index `start`. Otherwise the log would quietly drop the settle frames. I keep one summariser and don't maintain a second extension alongside it.

In the cache debug path, the check for whether an explicit debugView is set compares against RadianceCacheDebug.Off. The enum's unset member is probably named None now, the same way DenoiserCacheChannel moved to None, so I compare against that. The fallback mapping (mode − CacheDebugModeBase) stays as it is. I still need to check that None is the zero value, or this fallback stops firing. A quick test should confirm that an unset debugView picks view 2 at base + 2, and that the AE log's counts span all frames.